When I go from Contacts to Notes and then back to Contacts, the contacts list does not come back in full under the usual "Search Contact" placeholder. It treats the search text left over from Notes as a real query, so the list is wrong. Going from Contacts to Mail or Calendar already works. Notes should behave the same way. Also, while Notes is showing, clicking into the search box should leave the Notes prompt in place rather than blank the box.

When Notes is selected, the Selected handler puts the Notes placeholder in txtSearch, in English or Arabic, and swaps the panels. Unlike the Mail and Calendar paths, it does not set bolSetSearchContact or bolGetAllContact. So on the next visit to Contacts, the contact code probably sees stale flags and the Notes placeholder still in the box. It then runs a search for that text instead of listing everything. The fix is to set both flags to True in the Notes branch, the same way as when leaving Contacts for Mail or Calendar. That way the next Contacts visit resets to the contacts placeholder and the full list.

The other part is the handler that clears txtSearch when its text matches one of the known placeholders. Those strings have to match character for character, including the double spaces and the "Ctrl +E" spacing. I plan to take the two Notes placeholders out of that list, so focusing the box in Notes keeps the prompt. Clearing it is probably what left an empty or odd value behind for the contacts logic to act on. I would rather copy the existing Mail/Calendar handling than add a Notes-specific reset in the Contacts branch, because the flags already express "list all contacts next time". I still need to check how the contacts path reads these flags and whether it handles the Notes text correctly once they are set. If it does not, keeping the Notes prompt could feed it in as a query.

A test should cover this sequence in both languages: open Contacts, switch to Notes, focus the search box, then go back to Contacts. The Notes prompt should survive the focus. Contacts should then show every contact under its own placeholder. The Mail and Calendar placeholders should still clear on focus as before.